The test fixture for a polled presentation runs each slide in its own slide show, starting at that slide. A presenter doesn't do that. They run one show and press Next, which closes one slide's poll and opens the next. Multi-vote slides are not handled on that slide-to-slide transition. The fixture should poll every slide the way a presenter does, so that path is exercised and multi-vote results get recorded.

Right now the `PolledPresentation` fixture loops over the slides. For each one it sets `SlideShowSettings.StartingSlide` to that index, begins a show inside `TestSupport.WithDialogs`, pumps `Application.DoEvents` for 0.6 seconds, and ends the show. So every poll is closed by `SlideShowEnd` and never by moving to the next slide. The add-in's next-slide handling is never exercised, and that is where things break. The slide-name check that closes the previous slide's poll lists `Q&A_QSlide`, `FocusSlide`, `RatingSlide` and `RankingSlide`, but not `MultiVoteSlide`. `CreateDataTable` likewise selects the `Q&A_answers` shape only for `Q&A_QSlide` and checks only those four types. I'm adding `MultiVoteSlide` to both places and updating the "four types" comment to say five.

For the fixture, I'll begin one show within a single `WithDialogs` scope. For each slide I keep the same 0.6-second pump, then call `SlideShowNext`, or `SlideShowEnd` after the last slide. That keeps poll N on slide N. The last slide's poll still closes through the end-of-show path, so both closing routes get covered. The class summary needs rewording to describe one show driven by Next. Tests should then pin down that each slide's votes, the multi-vote slide's included, land against the right slide.